The navigation code that builds the file row and its child rows is hard to read. It reuses a variable named menuControl for plain span wrappers that hold no menu, and it names the anchor just aa. Other methods in the same admin area that build similar rows call these span and a, or anchor. The mismatch makes the two "no menu" cells (File Information and Field Mappings) look like menu code. I want the local names in this routine to say what the objects are and to match the rest of the navigation builders. The rendered HTML, CSS classes, links and targets must stay exactly the same.

The method builds a nested Table. It has a file row at level 1, "File Information", and then a level-2 row, "Field Mappings". Each row has two cells. The first cell is a narrow 1% cell. It holds an HtmlGenericControl span with the class Nav1NoMenu or Nav2NoMenu, and that span wraps an HtmlImage no-menu icon. The second is a 99% label cell. It holds a span with the class Nav1Link or Nav2Link, which wraps an HtmlAnchor pointing at FieldMappingFileForm.aspx or FieldMappingFSCForm.aspx with target "contents". One local, menuControl, is reassigned for every span, and aa is used for both anchors.

The trouble is only naming. menuControl suggests a menu widget, but these cells exist precisely because there is no menu. The other row builders in this project declare `HtmlGenericControl span` for the same wrapper. aa tells a reader nothing. Since the sibling code already uses span, I pick that. For the anchor I use anchor and not a, because `a` next to aTable, aRow and aCell in this method would blur with the "a" prefix those table locals already carry.

I also considered splitting the method into helpers that build a no-menu cell and a link cell. The two blocks are nearly identical except for level number, href and label text, so that would remove some duplication. I'm not doing it here. A pure rename keeps the change trivially reviewable and guarantees identical output. A refactor is a separate decision. I'm likewise leaving aTable, aRow, aCell and bCell/bRow as they are. They are used beyond the blocks I'm touching, and renaming them widens the change for little gain.

The edge cases are about shadowing and missed occurrences. The new names must not collide with any other local, parameter or field in scope. img is already declared here and stays. I also need to confirm nothing else in the method still refers to menuControl or aa after the declarations change. The compiler will catch a missed reference, since the old names stop existing. Each variable is reassigned before use in each block, so reuse order does not change.

Nothing outside this method depends on local names, so no callers change. The same kind of cleanup makes sense in neighbouring builders, for example an HtmlImage called aControl where img is the obvious name. In the manifest-reading code there are also names like retVal and descSchnode that hide what they hold. Those are separate edits to the same end, and I'll keep each behaviour-neutral.

A test should pin down the output, not the names. Render the control tree for a known file path and compare the HTML to what it produces today. That means the row id derived from the path hash, the span classes Nav1NoMenu, Nav1Link, Nav2NoMenu and Nav2Link, the icon sources, the anchor classes NavL1E and NavL2E, the hrefs, the target "contents", and the literal labels. If a snapshot of the current HTML matches after the rename, the change is proven neutral.